Three small setup bugs in the game scene. If the player never touches the role dropdown, the hero that spawns may not be the one named in its caption, which shows the first role. The minimap frame for the main camera's view stays put instead of following the camera. The pet dragon follows the hero, but its picture never turns to face the way it moves.

In the setup code, the dropdown caption is built with roles[0], and central.selectedRoldValue is pointed at the caption object. Nothing stores the selection until the dropdown changes, so an untouched dropdown probably leaves the created hero out of step with what the caption shows. I'll call central.UpdateSelectedOfRole() right after wiring the caption. That keeps the existing update path instead of duplicating its logic. A test should start a match without touching the dropdown and check that the caption reads "无双剑姬" and that the hero's Icon sprite is IconSwordQueen.

cameraControl.rec is created as a Picture with a null parent, so it sits at the origin. I'll parent it to cameraObject.transform with local z of 10 so it moves with the camera for free and stays in front of it. The test checks that MapRect's x,y match the camera both while following and after Y toggles following off. For the dragon, a single DragonRotate on one Picture handles following. I'll make the outer "Dragon" a Node that keeps the b=true following behaviour, and add a child "DragonImage" picture with its own DragonRotate (server set, b left alone) that probably only turns. The test checks that the movement direction over one frame matches DragonImage's rotation applied to (-1,0,0). Both components need their server set.